Several doc comments in the TJSDK class are wrong or garbled. The summary of HasFieldValue says it "gets the field value", but it only checks whether SDKData declares a field of that name. The runOnAndroidUiThread summary reads as nonsense. A comment also misnames the SDKData app-key field. These should be corrected so readers aren't misled.

HasFieldValue returns whether typeof(SDKData).GetField(valueName) is non-null. It never reads a value, yet its summary and returns text talk about getting the field value. The fix is to describe it as a presence check on SDKData. The runOnAndroidUiThread summary, "Eds the android user interface thread", is meaningless. It should say the method runs the target on the Android UI thread, which matches the method name and its System.Action parameter. The comment in the ad-location state method blames "TjapAppKey" for the UnUse state. I believe the SDKData field is spelled TjAppKey, but I still need to confirm that spelling against SDKData before changing the comment.

All of this is comment-only work. No behaviour, signatures or callers change, so no tests are needed and nothing else in the project has to be updated. I considered renaming HasFieldValue to fit its behaviour, but I'm leaving it alone because renaming would touch its call sites, and this change is only meant to correct documentation.